When a SecurityRole collection is pinned to a specific database group, the paging loads (LoadPageBy with order-by items, and LoadPageBy with a column name and direction) ignore that setting and query the default database. Paged loads should honour the forced database group like other loads do.

Both LoadPageBy overloads build a fresh SecurityRoleQuery, set es.PageSize and es.PageNumber, apply ordering and load. Nothing carries the collection's forceDatabaseGroup over to that new query. So even when the caller has forced a group on the collection, the paging query probably runs against whatever group the query picks by default. Other load paths in this class likely already forward the value, and these two were missed; I should check that.

The fix is to call query.ForceDataBaseGroup(this.forceDatabaseGroup) right after creating the query, guarded by forceDatabaseGroup > 0, so that zero or a negative value keeps the current default behaviour. I am keeping the change inside each method rather than reworking how queries are created, since these are two small, parallel spots.

A test should pin a collection to a non-default group, call each overload, and check that the query targets that group. A second case with no group forced should show the paging result is unchanged.